The word "by insertion" dialog has three bugs. If the main form has just shown another by-insertion word, opening the dialog for a new word shows UPDATE instead of CREATE, and saving edits the old link. Typing in the parent meaning search box does not find the parent by its meaning. Changing the parent during an update changes the word's text but leaves the stored link pointing at the old parent. All three should work.

The dialog chooses between create and update by testing current__WordByInsertion for null. It does this both when it sets the button text and in the CreateUpdate handler. The form is handed trueForCreate__falseForUpdate, so the caller already says which mode it wants. The row reference, though, can still hold the link of the by-insertion word the main form showed last, probably because it is not cleared on navigation. So a fresh word gets UPDATE, and saving overwrites the wrong link. I'll branch on the flag in both places. The pattern-by-insertion form has the same null check and needs the same fix. Elsewhere, the removal of a LanguageWord should also clear Current__LanguageWord, so nothing reads a deleted row. I'm not clearing the stale reference inside this form instead, because the caller's flag states the intent directly.

The meaning TextChanged handler calls the UniqueKeyString search with the selected-meaning box and the current word's key. It should call textBox__Word__Meaning__TextChanged with the searched-meaning box. On update, when the selected parent differs, only the cached fields change. I'll also set WordRowByWordByInsertion__Word__Origin on the row so the link follows. Tests should check three things: swapping the parent to "mama" gives "mamaki" with origin id 2, and focusing the parent shows it. Typing "father" selects "baba". After showing a by-insertion word, a new word gets CREATE and its own link row.